The Calibration view refers to calibration outcomes by its own names (drift levels, OK, invalid microphone, low SNR, user abort, ear clip), while results arrive as CalibrationStatusEnum codes. The view needs to use its names while meaning exactly the same numeric codes, so results and messages always match.

Right now the only definition of the calibration result codes is CalibrationStatusEnum, with entries such as INVALID_CASE = 5008. The Calibration view thinks in different terms, so there is no single place that says which of its outcomes is which status code. I want a second public enum, gCalibrationError, in the MelneTra namespace. Each member takes its value directly from a CalibrationStatusEnum member rather than a repeated literal, so the numbers cannot drift apart and a plain cast works in either direction. I prefer this to renaming CalibrationStatusEnum, which other code probably depends on, and to a switch-based converter that would need upkeep in two places.

Some pairings are not obvious. SlightDrift maps to FIRST_TIME_CALIBRATION, and HigherDrift maps to SLIGHT_MICROPHONE_RESPONSE_DRIFT, so I should check these against what the view actually shows. Any status code I leave unmapped becomes an unnamed value after a cast. The Calibration view code probably needs updating to use these names. A test should check that each member's integer equals its counterpart, for example that EarClip equals 5008.